New York IT-203-B Schedule A misbehaves when line 80 is zero. The allocation percentage on line 130 and the amount on line 150 should both come out as zero, not a failure or a meaningless value, so returns without line 80 still calculate cleanly.

The IT-203-B Schedule A calculation probably finds the line 130 percentage by dividing a figure that uses line 90 by line 80. It then applies that percentage to line 140 to get line 150. When line 80 is zero or absent, that division probably gives infinity or NaN, or throws, and the bad value flows into line 150. The form needs the same zero-denominator guard that the nearby New Jersey cases in this test method already check, where NjForm1040NR gives zero on mFNJNC_0080 and mFNJ40_0570. I plan to treat a zero line 80 as a zero percentage rather than clamping or skipping the form. That way line 150 follows naturally as zero times line 140. The guard belongs in NewYorkIt203bScheduleA. I still need to check which field is the divisor and whether other lines depend on the same ratio.

The test should pin the real edge case. It gives non-zero inputs, 100 on mFNY23BA_0090L3 and 1000 on mFNY23BA_0140, and leaves line 80 unset. A non-zero numerator matters because with a zero numerator the zero result could hide a bug. The test then asserts that fFNY23BA_0130 reads back as 0d and mFNY23BA_0150 as 0L. It sits beside the New Jersey divide-by-zero checks in the same test method.